Two spawn paths in the game's enemy-spawning code name the unpacked SpawnData value `decoder`, although nothing is decoded. The misleading name makes the formation-spawning logic harder to read and maintain. The variable should say what it holds, with no change in behaviour.

In both places where a formation is spawned, the code checks that formationData is not null and casts it to SpawnData. It then reads Data into spawnFormation and contentString into formationString. The local holding the cast result is called `decoder`, but it is just the spawn record and not a decoder of any kind. So the name points readers the wrong way. I'll rename it to `spawnData` in both blocks so it matches its type and its role. The two blocks repeat the same unpacking, and I could pull that into a shared helper. I'd rather keep this a pure rename, though, so it stays easy to review and can't change behaviour.

The new name is local to each block, so nothing else in the file should clash. I still need to check that no enclosing scope already declares `spawnData`. I also need to check the other changed files for the same naming. There is no logic to test. It is enough that the project builds and that spawning still places formations on the circle as before.